Two helpers in MyUtils are broken. The one that turns raycast hits into a list of GameObjects always returns an empty list. The projectile launch-velocity calculation gives the z component the x distance, so shots that move along z miss their target. Both should give correct results.

The raycast helper creates an empty List<GameObject> and loops over raycastHits. For each hit it calls rh.collider.GetComponentInParent<GameObject>() and throws the result away, so nothing is ever added and the caller gets an empty list. GameObject is not a component type, so that lookup probably would not work even if its result were kept. The simplest correct form is to add rh.collider.gameObject for each hit. That gives the object that owns the collider, which is what the name suggests. An empty hit array still returns an empty list.

In the velocity calculation, velocity.z uses deltaX as its numerator. That is a copy-paste slip: z should use end.z - start.z over the same total flight time (rise time plus fall time). I leave the y and time terms as they are. A test should check that the list count matches the number of hits, and that a target offset only in z gets a nonzero z velocity while a target offset only in x gets zero z velocity.